In the weapon-firing code, the grapple branches keep the character being grappled in a local variable called `mpwn`. The name says nothing about what the variable holds, so anyone reading the grab-on-hit and throw-grappled logic has to work it out from context. The variable should have a name that says it is the grappled character. Grapple and throw behaviour must not change in any way. This is a readability cleanup that sits alongside similar renames of unclear locals elsewhere in the project.

There are two grapple branches, and each declares a local `mpwn`. In the first, `mpwn` is the result of `RaycastToCharacter`, using a ray that shields block and that only accepts grappleable characters. When it is not null it goes to `GrappleWith` along with the distance to `FinalHitPosition`. In the second, used when `ThrowGrappled` is set, `mpwn` holds `Ent.Character.GrapplingWith` before `StopGrapple` runs. The code then applies the throw impulse, sets `NoAIAimingTime`, sets the damage-on-contact fields and `GrappleDamage`, and copies its position into `FinalHitPosition`. In both branches the variable is the character that is being grappled or is about to be, so I'll call it `grappled`.

The change is only a rename. The two declarations sit in separate blocks, so giving both the same new name causes no clash. I still need to check that no enclosing scope in the method already declares a `grappled` local or parameter, since C# rejects that kind of shadowing. Every use has to change, including the null check and every field write in the throw branch. If one is missed, the build fails and the mistake shows up at once. The related screen code renames its `ppss`-style locals the same way and drops the unused `ppsse2` lines, so the two changes match in style.

Nothing in the logic changes. The order of `StopGrapple` before the impulse stays the same, and the cached reference taken before the grapple ends still holds the same object. A test does not need anything new. Existing grapple and throw behaviour should stay as it is: grabbing sets the range modifiers, and throwing applies the impulse and the contact damage. A build plus a quick in-game grapple and throw should confirm that.